A data source can currently reach its consumers with a feature layer that has not loaded its service description yet. That leaves widgets working from an incomplete layer. Sources need a way to make sure the layer is loaded and then have the operation view pass the fresh source on. Map code also needs to set a source's layer and find a source by id.

Today the DataSource base class resolves FeatureLayer through ParentDataSource when a parent exists, and the setter does nothing in that case. The setter is protected, so map code in the same assembly cannot assign a layer to a source. That code now watches for "FeatureLayer" property changes on dynamic service sources so it can map each layer to its source. Widening the setter to protected internal keeps it closed to outside callers and keeps the parent no-op guard.

I am adding a virtual RefreshAsync. It initializes the layer only when FeatureLayer is non-null and not initialized yet, then calls OperationViewModel.Instance.UpdateDataSource if an instance exists. I make it virtual so subclasses can refresh differently.

The map side sets AutoUpdate to false and refreshes each source explicitly, so it probably calls this method. Because it is async, callers that fire and forget can use the new CheckErrors extension so failures get logged.

I also add a static lookup by id that returns null when the input is null or nothing matches, instead of repeating the same search in several places.

Tests should cover four cases:
- An uninitialized layer gets initialized before UpdateDataSource runs.
- An already-initialized layer is left alone.
- A null layer or a null Instance does not throw.
- The lookup returns null for a null list or an unknown id.